When the boss dies, the example's report line reads awkwardly. It says "the boss died, N other enemies with it in its explosion", which is hard to parse and always uses the plural. The line should plainly say how many more enemies the boss's explosion took with it.

The handler counts enemies that die between BossAboutToDie and BossDeath. BossAboutToDie sets `caught` to 0. The static OnDeathStatic hook then increments it for every BasicEnemy whose Data is not the current biome's endBoss. The BossDeath callback prints the count and resets `caught` to -1. The counting is fine. Only the wording is poor: "N other enemies with it in its explosion" reads like a fragment and says "enemies" even when N is 1.

I'm only rewording the message so the explosion is the subject, "its explosion took N more enemy(s) with it". The rest stays as it is: the room's ingredients clause, the boss-exclusion check and the -1 reset. The "(s)" covers both 0 and 1 without adding branching to an example script. If a test or expected-output text matches this report line, it needs the new wording, and it should check that the count excludes the boss itself.